When the game is paused, rooster enemies (cCock) and cFaneru enemies keep moving and aiming. Their physics-driven AI keeps stepping during the pause, so the enemies drift or reposition while the player is stopped. Pause should stop these enemies completely, the same way freezing or death does.

Today cCock's Update returns early when m_bIsPaused, m_bIsFrozen, or HP <= 0f. Its FixedUpdate, after calling base.FixedUpdate, checks only m_bIsFrozen and HP. The comment above the Update check even says physics-driven phases keep stepping while paused. cFaneru has the same gap: its FixedUpdate guards only on m_bIsFrozen before calling m_AI_MainPhase.FixUpdate. So any movement or aiming driven from the fixed step carries on during a pause. That is why enemies move while everything else is stopped.

The simplest fix is to add m_bIsPaused to each FixedUpdate guard, so it matches Update. Both comments then need rewording to match. I keep base.FixedUpdate running before the guard, as it is now, and leave whatever the base class does there untouched. A test should pause the game during a physics-driven AI phase and check that each enemy's position and aim stay put. After unpausing, the enemy should resume where it left off.